The how-to loading code in LoopHandler tracks whether every how-to entry is finished in a local called tempBool. Its comments have to explain what the name should already say. This is a rename for readability only. The "howTo…-show" and "howToOn" PlayerPrefs behaviour must stay exactly as it is, so saved player settings are read and written the same way as before.

Right now the loop reads "howTo" + i + "-show" for each of the HOW_TO_COUNT entries. A stored 1 is folded into 0. Any entry that ends up at 0 clears tempBool. If tempBool survives, enableHowToPlay is forced to 0 and written back to "howToOn". The flag really means "all how-to entries are finished", so I'm renaming it allHowToFinished. The comments that mention it get updated so they use the new name, and I re-wrap them to keep the line length. I'll name the flag after its meaning rather than invert it into something like anyHowToPending. Inverting would change the condition logic, and it would risk breaking the HOW_TO_COUNT of 0 case, where the loop never runs, the flag stays true and how-to gets switched off. The odd folding of a stored 1 into 0 stays as it is. This is a naming pass, not a behaviour change.

This goes together with similar renames elsewhere in LoopHandler: texture2D becomes socialGamingTex, and num becomes savedStatusSum. The variable is local, so nothing outside this method needs updating. A test should pin down four things. With all entries at 0, "howToOn" is untouched. With any entry at 1, it stays untouched too. With every entry at another value, such as 2, "howToOn" is set to 0. And the stored 1 values read back as 0 in howToTextsNeededList.